The DKIM test with simple canonicalization only puts non-ASCII text in the message body. We also need coverage for a non-ASCII header value such as a UTF-8 Subject. Signing and verifying should still succeed, and tampering with the body should still give a body-hash mismatch.

The test sets both header and body canonicalization to DkimCanonicalization.Simple. It signs a message whose only header is From and whose body is "Grüße", checks that DkimVerifier.Verify returns Success, and checks that replacing "Grüße" with "Gräße" gives BodyHashMismatch. Because the header is plain ASCII, a mismatch between how the signer and the verifier encode header bytes would never surface. I want to add a Subject header carrying the same word, so the header hash also has to go through UTF-8 text on both sides.

Reusing "Grüße" has one effect to watch. The tamper step uses String.Replace, so it now changes the Subject as well as the body. I still expect BodyHashMismatch, since the body hash is probably compared before the header signature. That ordering is worth confirming in the verifier. The MsgTests change elsewhere is an unrelated Encoding namespace cleanup.